When a job is open and its task list is reloaded, the parts list for those tasks (the Event_Task_Stock rows: stock item, planned quantity and quantity used) does not come back with it. Parts are read only once, when the job is first loaded. After any later reload of the tasks, the parts shown can be stale or missing until the whole job is opened again. The parts belonging to a job's tasks should always be reloaded whenever the tasks are, so technicians see quantities that match the current tasks.

Today the job load clears DS_Job and sets the event ID on several adapters. DA_Stock is one of them, and it reads Event_Task_Stock for the event's tasks through the shared tasksOf filter. The load then fills each table in turn, with DA_Stock.Fill(DS_Job) as one separate step. DA_Tasks fills only Event_Task. Any later call that refills the tasks leaves Event_Task_Stock as it was. That code probably lives in the status-change and refresh paths, and I still need to look at each of them.

The cause is that parts and tasks are two separate fills tied together only by the order of the initial load. I could make every place that refills DA_Tasks also call DA_Stock, but that spreads the same rule across call sites, and the next caller will forget it. Instead I am making the task adapter bring the parts with it. DA_Tasks' select command becomes two statements: the existing Event_Task query, then the Event_Task_Stock query filtered by tasksOf. I add a table mapping from "Table1" to "Event_Task_Stock" so the second result set lands in the right DataTable. The first result set keeps whatever mapping the Adapter helper already sets up for "Event_Task". A short comment on DA_Tasks records that refilling it refills the parts. With that in place, DA_Stock, its field declaration, its entry in the parameter loop and its Fill call all go away.

Two details need checking before I rely on this. First, the OleDb provider behind DbConnection has to accept a batched command with two SELECTs and return two result sets. I need to confirm that against the actual database rather than assume it. Second, the combined command now has a placeholder in the Event_Task query and whatever placeholder tasksOf contains, but only the single "Event_ID" parameter is passed to Cmd. OleDb binds positionally, so I need to check how Cmd and tasksOf handle this and make sure both statements actually receive the event ID. If the second statement gets no value, the parts come back empty or the fill fails.

The update command on DA_Tasks stays as it is. It only writes Event_Task status, so the second result set does not affect saving. Event_Task_Stock had no update command before either. Refilling into an existing table should merge rows on the primary key if DS_Job defines one for Event_Task_Stock; if it does not, repeated refills could duplicate parts rows. I need to check the schema for that. An event with no tasks should simply produce an empty second result set.

Alongside this, other screens adjust how they step through the document section buttons and switch to the second tab after a task completes. Those are separate from the parts loading but ship together.

A test should open a job whose tasks have parts and check that Event_Task_Stock holds exactly those rows, with Quantity and Quantity_Used matching the database. It should then change a part's quantity in the database, refill DA_Tasks alone, and check that the new value appears with no duplicate rows. An event with no tasks should leave Event_Task_Stock empty without an error. Parts belonging to other events' tasks must never appear.